In the item sales statistics screens, the subtotal line leaves the year-before cost price for the period empty unless the quarter columns are also shown. Someone who compares this period's cost price with last year's, without quarters, gets a blank or zero on the group total while the item lines carry real figures. The period total should be summed in every case, just like the year-before quantity already is. It must hold on both the extended screen and the per-customer screen, with a test that guards it whatever columns are chosen.

The test helper Run in this test class always ticks the same three boxes: Cbx_SalesCostprice, Cbx_SalesSalesprice and Cbx_Quarters. Every test therefore runs with quarters on. In the subtotal code of the two statistics screens, SalesAmountCostPrice_Period_YearBefore is only summed inside the Cbx_Quarters.Checked branch, along with the quarter figures. The same goes for PurchaseAmountSalesPrice_Period_YearBefore. With quarters always on, the tests could never see the gap. The year-before quantity is summed outside that branch, and the period figure belongs with it, not with the quarters.

The code fix is to move those two period sums out of the quarters condition in both screens' subtotal builders. Those builders are probably the subTotal one and the pg one, and I still want to check which screen each belongs to. The quarter and month figures stay inside their conditions. I don't want to drop the condition wholesale, because the quarter columns should still be filled only when they are shown.

For the tests, I keep the existing Run signature so current callers are untouched. It forwards to a new overload that takes the box names explicitly. The old default of three boxes, quarters included, is passed along unchanged. Inside the helper I first set Cbx_Quarters to unchecked and then tick only the named boxes. Otherwise a screen whose quarters box starts checked, or keeps an earlier state, would silently bring quarters back. The comment on Run should say that quarters appear only when named.

The new test ticks Cbx_SalesCostprice and Cbx_SalesCostprice_YearBefore, without quarters. It then checks that the subtotal's year-before period cost price is 7 x 60 = 420, from the December 2023 sale in the fixture. On Item_sold_stat_more_extended, with MakeThisDebitor, there should be exactly one SubGroupTotal line, so I use Single. On Item_sold_stat_more_customer, with MakeThis and the customer group ticked too, the totals may be split over more than one SubGroupTotal line, so I sum them. The test only covers the sales cost-price figure. The purchase sales-price year-before total moves the same way, but it is left without its own test here.